The shared week-row height constant is becoming a floating-point value so XAML layout code can use it directly. The month view passes it to its renderer, which works in whole pixels. The month view needs to keep building and drawing week rows at the same height as before.

In the Loaded handler, the month view lazily creates its MonthlyRenderer with ??= and sets WeekHeight straight from UIConsts.WeekRowHeight. WeekHeight on the renderer is probably an int, and the constant is probably turning into a double for the XAML side, so the implicit assignment stops compiling. I could widen WeekHeight to double. That would spread fractional values through the renderer's cell and row arithmetic, and callers such as the new view tests already set it with plain integers like 160. An explicit (int) cast at this one call site is the smallest fix, and it keeps the renderer in integer pixels.

The cast truncates rather than rounds. If the constant ever gains a fractional part, canvas rows would drift slightly from XAML rows of the same nominal height, so it should stay whole-valued. Other uses of WeekRowHeight still need a look for the same type mismatch. A test should pin down that the renderer, given an integer week height and width, places each synced event in the cells for its days.